The dock bar shows the wrong device picture for two milling units. An MC D12 displays the DMU Mag image, and a DMU Mag X displays the MC D12 image. Each device should show its own icon so users can tell at a glance which machine is connected.

The dictionary in SiCommonGUI.Controls maps each SiEDeviceType to a Brush, which it looks up with Application.Current.TryFindResource. Right now eMCD12 resolves "IDI_Dockbar_DMUMag" and eMCDMagX resolves "IDI_Dockbar_MC_D12". The two resource keys are simply crossed, and the preceding entries follow the pattern of matching the enum name to the resource name. The fix is to swap the two resource keys back to their matching device types. I leave the rest of the table alone, and no new resources are needed, because both keys already exist in the lookup.

The DMU Mag key has a different naming style from the others, which is probably why it was easy to cross. If either resource were missing, TryFindResource plus "as Brush" would give null. That behaviour is unchanged by the swap. A test, or a quick check in the UI, should confirm that eMCD12 maps to the brush under "IDI_Dockbar_MC_D12" and eMCDMagX maps to the brush under "IDI_Dockbar_DMUMag". Other places that map device types to images may carry the same mix-up and still need a look.